The app no longer builds against the shared product library. The preset table for each installation situation (outdoor, garage, staircase, office) and light type refers to time and sensitivity values by names the library's enums do not use, such as FiveMin, TwoMin, One3Sec and Sensitivity.High. We want every preset to use the library's own value names while keeping the intended meaning: the same delay per light type, a high sensitivity, and a short pulse for impulse lights. This lets the app compile and send devices values the library recognises.

The preset table builds one entry per Situation and Light pair through Add. Each entry sets a sensitivity, a time, two light levels, a technology and two modes. Today the entries use Time.TwoMin, Time.FiveMin and Time.One3Sec, and every garage, staircase and office entry uses Sensitivity.High. These names come from an older vocabulary. The product library's enums name the same ideas differently: its time values include T5min, T30min and TOn. The other screens have the same drift. The technology buttons still say Technology.Auto and PirOnly, while the library has PIRonHFPIRoff, HF, HForPIR, HFandPIR and PIR.

The fix is to translate every old member to the library member with the same meaning. TwoMin becomes T2min and FiveMin becomes T5min. One3Sec is the very short pulse used only for Light.Impulse, so it becomes Time.Impulse. For the presets, Sensitivity.High becomes Sensitivity.Max, the top of the library's scale. The sensitivity defaults elsewhere move from High to Sens3 instead. I need to check whether the presets and the defaults should really differ here. Max may be more aggressive than what the old High meant on the device.

Some values have no library counterpart at all. The staircase bulb and LED presets use Time.ThreeMin, and every fluorescent preset uses Time.Fluorescent. The presets also use LightLevel.Lux1 and Lux5, Technology.Fluorescent, HighPressure and LowPressure, and Mode.Onlighter, OnlighterOffAbsence and Timed. These become new members of the library enums. The explicit values continue the existing ranges: Technology goes up to 0x07 and Mode up to 0x0B, and Mode.NoChange stays at 0x04. This table keeps those names unchanged.

I considered a different approach: add old-style aliases such as FiveMin or High into the library enums and leave the app untouched. I rejected it. Two names for one underlying value would make reverse lookups and any display text ambiguous. The library already has a canonical name for each of these concepts, and the app should use it. New library members are only worth adding where no equivalent exists, as with ThreeMin and the lamp technologies.

There are a few edge cases. The comment above this block says some combinations are deliberately never added, so looking them up gives null. Renaming must not add or drop any entry, and the structure of four situations with four light types each has to stay the same. The light levels, technologies and modes on each row stay as they are. Only the time and sensitivity arguments change. I still need to check how this table's values reach the device. Times such as ThreeMin, Fluorescent and CutOffNightDownload are appended at the end of the Time enum, so any code that maps the enum to device bytes by ordinal may need attention.

Other places need the same translation. The TimeChannel1, TimeChannel2, Hvac, CutOff and Standby defaults move to T5min, T30min and TOn. The Android technology and mode screens switch to the library names. The sensitivity seek bar's fixed list changes too, and its "High comes first" comment should probably be reworded. A test should look up every Situation and Light preset and assert the expected time and sensitivity: T5min for garage and office bulb and LED, T2min for outdoor LED, ThreeMin for staircase bulb and LED and for outdoor bulb, and Impulse for every impulse light. It should also confirm that a combination that was never added still returns null.